In the access-level command builder, the local list of per-reader flags is called `doorModes`. It holds no door modes. It only records which of readers 0..63 the level lists a setting for, and it becomes the active mask. The name misleads anyone reading the frame-building code. It should be renamed to say what it holds, with no change to the bytes the command writes.

Right now the code builds a list of 64 booleans from `Enumerable.Range(0, 64)`. Each one is true when `ZoneAndAccessModes` contains an entry for that reader number. That list then does two jobs. It drives the `Select` that builds `doorConfigs`, where missing readers fall back to a default `ZoneAndAccessMode`. It is also turned into `activeMask` through `ToMask()`. The real zone and access modes come from `doorConfigs`, so calling the flag list `doorModes` invites confusion with them. The comment above it already says these flags become the active mask, so `activeReaders` fits both the comment and how the list is used.

This is a rename only, within one method. I will change the declaration, the `Select` source and the `ToMask()` call together, and leave the logic alone. The `SingleOrFallback` duplicate check and the write order stay exactly as they are. No test logic should change. The existing tests for the access-level command's serialized bytes should still pass byte for byte. If they don't cover the active mask and the default zone for unlisted readers, that coverage is worth adding.